Column rules treat any column name that contains a hyphen as a deny rule, and they strip every hyphen from the name. A hyphenated column such as "order-date" is therefore wrongly denied and renamed. Only a leading hyphen should mean deny, and only that leading hyphen should be removed.

Right now, inside the loop over `names`, the `ColumnAccess` for each entry is decided by `name.Contains("-")`. The `ColumnRule.Name` is built with `name.Replace("-", "")` whenever `IndexOf('-')` finds a hyphen anywhere. That conflates the deny marker with ordinary hyphens in column names. "first-name" becomes a Deny rule for "firstname", which matches nothing intended and blocks the wrong thing. "-first-name" loses its internal hyphen too.

I'll anchor both checks to the start of the string. A deny is decided by `StartsWith("-")`, and the prefix is removed with `Substring(1)`, so inner hyphens survive. I'm not trimming all leading hyphens. A doubled "--x" keeps one hyphen, which seems the least surprising reading. "*" still maps to `ColumnAccess.All`, and `Table` still comes from `parts[0]`. Tests should cover "a-b" becoming Allow with name "a-b", "-a-b" becoming Deny with name "a-b", and plain "a" and "*" behaving as before.